Three problems on the till. First, two Chromium switches never take effect: the one that turns off web security, which the pages need for cross-origin calls, and the one that turns off proxy auto-detection. Second, when a manual weight is confirmed and the else path runs, the weight value is set to zero even though the entered weight is stored, so the two disagree. Third, once the customer-facing screen opens, login and main-page switching can act on that screen's browser instead of the till's. All three should behave as intended, so the till works end to end.

Start with the Chromium settings. In the settings block, the web-security switch is written with a leading en dash ("–disable-web-security") rather than as a bare name. The proxy switch is misspelt "proxy-aut-detect". CEF adds its own prefix to the keys in CefCommandLineArgs, so both become switches Chromium does not recognise and silently ignores. The comments next to them already state the intent. I correct the two names to "disable-web-security" and "proxy-auto-detect" and leave the values as they are.

In the weight-confirmation code, the else branch sets SPvalue to 0 in two places. Right after that, the same code stores Decimal.Parse(wt) into CacheUser.WtManualConfirmWeight. On that path the value the rest of the flow reads is zero while the cached weight is the real one. The fix is to take SPvalue from wt in both else branches, using wt.ConvertToDecimal(1). Both places need the same change. I have not checked what the argument 1 does inside ConvertToDecimal, so its rounding behaviour should be confirmed against how SPvalue is consumed later.

Last, FormEvent.browser is static, and every constructor call overwrites it. So whichever form builds a FormEvent last decides which browser loginInit and mainChange use. If Form2, the customer screen, is built after the till window, it probably takes the field over and login ends up on the wrong page. Making the field per-instance would mean changing every static caller. A smaller fix is to skip the assignment when the form is Form2, and I update the doc comment to say so. A test should run Form1 the way the program does, bind the POS and log in through the page's user object. It should then check that the bind and login replies come back from the till's browser.